The MySQL connection strings across the forms use two different password placeholders: some read "<DB_PASSWORD>" and others read "DB_PASSWORD". Anyone setting up a deployment has to find and fill in every one, and with two spellings a single search easily misses some. A form left with the old text then fails to connect even though the others work. I want every connection string, including the two in the SMS settings form, to use one consistent placeholder, so it can be found and replaced in one pass.

In this form both `bind()` and `btnOk_Click` build a `MySqlConnection` from `ServerIp` and `SqlServerPort`, which they read through `AyarServis.SelvirenAyarlarınıOku()`. The password in each string is the literal "<DB_PASSWORD>". Forms such as `EditCustomer1` and `frmMain` use "DB_PASSWORD" without the angle brackets. A search for the bracketed form does not find the unbracketed one. The spellings probably drifted apart as the string was copied from form to form. The fix is to put the same placeholder, "YOUR_DB_PASSWORD", in every copy.

Every call site already reads server and port from the same settings service, so moving the whole connection string into one shared helper is tempting. That is a larger refactor, though, and it touches every form's data access. What I need now is uniformity, so I am changing only the password value and leaving the rest of each string exactly as it is: user `asistan`, database `phonebook`, the 60-second timeout and `Character Set=latin5`. I also need to keep each site's own concatenation style, since some use `+` and some use `&`, and the `"server=" + config.ServerIp` form only works because `ServerIp` is probably a string.

This form and `EditTcknSms` each have more than one connection string. `SelectCustomers`, `Report118` and `Login` have one each, and `EditCustomer1` and `frmMain` have several. Other sites may still need a look. The check I want is a project-wide search that finds neither old spelling anywhere. Each edited string should differ from its earlier version only in the password value, so connection behaviour is unchanged once the real password is filled in.